When a user opens the door card-record window for a door node, the request for that door's card information goes out with the door node's own type. The parent device object and the door's Tag are sent alongside it, so the type does not match the object it travels with. The request should carry the parent device's type so the device-side query targets the right kind of device and returns the door's records.

Right now both calls to YKTCmdHelper.Cmd0x000D in this window pass (ObjectType)node.TypeID as the object type, node.Parent.ObjectInfo as the object, and the Door's Tag. That mixes two nodes: the type comes from the door node and the object comes from its parent. So the command claims the object is of the door node's type while handing over the parent's object. Probably the helper uses the type to work out how to address or interpret that object, which would explain why the query does not reach the right device. The consistent fix is to take the type from the same node as the object, node.Parent.TypeID. I keep the parent's object and the door Tag as they are. Passing the door node's own ObjectInfo is not an option, because the command is meant to be addressed to the owning device with the door identified by its Tag.

Both call sites need the same correction, and the comment above the first call should say that the parent's device type and object are sent. The existing precondition stays as it is: the node must have a parent and its object must be a Door, or building the arguments throws. A test should check that Cmd0x000D receives the parent's type together with the parent's object and the door's Tag.